The daily task code carries several misspelled identifiers: the task panel's refresh click handler is called OnClickReresh, the method that toggles the collect indicator is CheckActiveReadyColectDailyTask, the manager has LoadListInfoDataFromJeson and ReturnlISTDataDailyTask, and the refresh-cost counter on the task data is intdexChange. A local flag is just named a. These names make the code hard to search and read, and they invite new typos when others call them. The names should be spelled correctly and read clearly, with the daily task panel behaving exactly as it does today.

The panel manager subscribes OnClickReresh and OnClickCollect to each item's a_OnClickRefresh and a_OnClickCollect events when loading, and unsubscribes them in the matching teardown. OnClickReresh only forwards to InfoManager.OnClickRefresh. CheckActiveReadyColectDailyTask is called on enable and after a refresh, and it passes a bool to SetActiveAlamatTajob. That bool comes from a method that loops over showItemDailyTasks and sets a local named a when any item reports ReturnIsActiveCollect. None of this logic is wrong. Only the names are, so the work is a pure rename with no change in behaviour.

I am doing real renames rather than adding correctly spelled wrappers that call the old methods. Wrappers would leave two names for each operation, and the misspelled ones would linger. The subscribe and unsubscribe sites have to name the same method, or the handler never detaches. Every call to CheckActiveReadyColectDailyTask in this file changes along with its declaration. In the manager, LoadListInfoDataFromJeson, ReturnlISTDataDailyTask and every read and write of intdexChange change together. That covers the reset to 0 when tasks are generated, the check against 0 that picks the video path, the index into change, and the clamp to change.Count - 1 in SuccessfulChange. I rename the local a to activeCollect while I am in that method.

The risky part is what the compiler cannot see. OnClickRefresh and CheckActiveReadyCollectDailyTask are public, so any UnityEvent set up in the inspector that points at the old method names would break silently. Scenes and prefabs need a look for such bindings. The indexChange field lives on DataDailyTasks. If that type is serialized, whether as an asset or as part of saved JSON, renaming the field could drop its stored value. I need to check that and, if so, keep the old serialized name mapped. Other scripts may also call the renamed members, and those call sites still need updating.

Testing should show that nothing changed. The project compiles, and the refresh and collect buttons still fire after the panel is opened and closed more than once, so subscription and unsubscription still pair up. The collect indicator still turns on when an item is ready to collect. Repeated refreshes still step through the costs in change and stop at the last entry, including after the game is restarted.